The plugin manager calls helper methods with meaningless names such as eqSFFKS67r and UuxTx7wti4. You can't tell what they do without opening them. That makes the loading and script paths hard to read and review. They should have descriptive names across the codebase, and behaviour should stay exactly the same.

In the plugin manager, three call sites use unclear method names. The loader state read inside the lock calls eqSFFKS67r. The script result handler reads a LogLevel state with the same method. GetPluginsFolder combines UuxTx7wti4 from AppEnvironment.AccountFlags with a string-table entry. From their use, the first returns the load state and the second returns the assembly's folder. The plan is to rename them GetState and GetAssemblyFolder. The same sweep gives other helpers readable names as well, for example Reset, LoadItem, GetInstance and SetQuarantined. It also renames ValidatePlugin to IsPluginQuarantined, which matches what it actually checks.

This is a pure rename, so no logic changes. The state is still read inside the lock before the try, and the folder string is built the same way. The risk is missing a caller, because the declarations and every use must move together, including SecurityProbe's drive lookup and the version check. The build catching any leftover old name is the main check. Existing plugin-loading tests should pass unchanged.